The transport tests only ever get meter replies that arrive in one piece, so nothing shows whether the Modbus over TCP path copes when a reply arrives split, with a delay between its first byte and the rest. I want the fake meter to be able to answer that way, so the info table and raw request tests also cover a reply that comes late.

Right now FakeMeter runs the handler, adds a CRC unless Raw is set, and sends the whole reply with a single stream.Write. On loopback that nearly always reaches the client in one read, so a transport that returns after its first read, or handles a partial frame badly, would still pass. I'll add a public Pause field in milliseconds. When it is positive, the meter writes the first byte, sleeps Pause, and then writes the rest. When it is zero it writes zero bytes, sleeps zero, and then writes the whole reply, so the existing tests behave as before. Keeping the split inside the fake device is better than changing the client's timeouts, because the fault belongs on the device side.

The tests should set Pause = 50 on the HV info table read, and also partway through the raw request test before a 0x64 request that must still come back with length 7. A pause of 50 ms is probably well under the read timeouts, but that still needs a check.